The UI flow tests each carry their own small copies of the same helpers: reading the signed-in player, finding one server row by class and id, setting a field on a server row, and reaching the games manager's selected game. The copies have drifted apart. Worse, the sandbox's own selected-game lookup misses the manager's inherited static instance, so each test class works around it in its own way. I want these helpers to live once on the sandbox, with that lookup fixed, so the tests read plainly and new tests don't copy the workarounds again.

Today GameFlowTests defines four private helpers at the top. Me calls Player.GetCurrentPlayer, and Games reaches GamesManager's Instance through BaseType because the property is inherited. Row picks the single row with a matching objectId from game.Rows, and Set forwards to Parse.ParseServer's Set. OpponentsLeagueTests carries its own Set and Row. ServicesTests has a Selected helper whose comment says the sandbox's SelectedGame looks up the inherited static Instance without FlattenHierarchy, so it does the lookup itself with FlattenHierarchy. AccountTests has a User helper that is Row fixed to "_User". That makes four files, three ways to find the selected game, and the same one-liners written again and again.

The root cause is the sandbox itself. It lacks row and set helpers, and its SelectedGame is broken for a singleton whose Instance is declared on a base class. Everyone routed around that. So I plan to put Row(className, id) and Set(className, id, field, value) on Sandbox, fix SelectedGame so it searches inherited statics, and rely on the sandbox's existing Player property, which AccountTests already uses as guest.Player. Every test then calls game.Player, game.Row, game.Set and game.SelectedGame. I considered a shared static helper class for the tests instead, but every test already holds a Sandbox, and the SelectedGame fix has to live there anyway. Putting the helpers beside it keeps a single place to fix.

The rank test in GameFlowTests does not read the selected game. It calls SetSelectGame on the manager. For that I want a general way to read a static member by type and name, game.Get("GamesManager", "Instance"). It must use the same inherited-static search as SelectedGame, or it will fail the same way the old lookup did. I'll probably have SelectedGame go through that same getter so the two cannot drift apart.

On edge cases, Row has to keep the Single semantics the copies all used. A missing or duplicated objectId should throw, not quietly return the first match, since several assertions rely on the exact row. It should return the same Dictionary<string, object>, because the assertions compare boxed values such as 50 or true against it. Set only forwards, so the field types the tests pass (ints, bools, strings, lists) must reach ParseServer.Set unchanged. Player has to return the live current player, not a cached snapshot. The rank test mutates me.RankScore, and the win test reads game.Player.RankScore after the game ends, so it must see the updated object. OpponentsLeagueTests still calls Player.GetCurrentPlayer directly in places. That is harmless, though it could be switched later.

Beyond this file, I have to remove Set and Row from OpponentsLeagueTests, Selected from ServicesTests along with its now-stale comment, and User from AccountTests, and point their callers at the sandbox. The User helper in GameFlowTests stays. It creates a player through the CreateUser cloud call and only needs its session token and oneSignalId writes rewritten. Other test files may have private copies too and still need a look.

For verification, the existing flows are the regression net. Pass-and-play and rematch assert that SelectedGame's ObjectId matches the newest Game row. The push flow in ServicesTests reads SelectedGame.Player2 and chats through it. If the inherited lookup is still wrong, those fail at once rather than silently. I'd also like one direct check that Row throws on an unknown id, so its strictness is pinned down.